Several recent behaviours have no tests. Opening a session file creates whatever serializable type the file names, not only the program's own types and the framework collections they hold. The light-duty profile does not reset a sales estimator or DFS model left at price elasticity. A disposed runtime settings panel stays referenced through the idle check. Nothing checks that the input panel loads the chosen workbooks on the thread that owns its controls. I want tests that hold each of these in place, so a later change cannot quietly bring the old behaviour back.

Right now the session tests save a session, reopen it, compare the scenarios, settings and refresh interval, and check that a missing path throws IOException. None of them writes a file by hand. The session reader is getting a binder that accepts only primitives, a short list of framework types and their generic or array forms, and types from the assembly that defines Session. The test needs a file that names a type outside that set. It should show the refusal happens before that type is ever built, not just that an error comes out at some point.

So I write the file the same way a session is saved: a GZipStream around a BinaryFormatter, holding an object array of the shape the reader expects. The last slot is a small serializable class declared inside the test class. That puts it in the test assembly, which the binder refuses. The class sets a static flag in an OnDeserialized callback, so Assert.False on the flag shows the object was never completed. The test asserts Throws<Exception>, and xUnit matches that type exactly. The binder throws SerializationException, so the session constructor probably wraps read failures in a plain Exception. I still need to check that, or this assertion fails for the wrong reason.

For the runtime settings panel, the SalesEstimator and DfsModel setters send every unlisted value to the price-elasticity checkbox. Before this fix they never unchecked that box when another value was set. Going from price elasticity to the light-duty profile therefore left the box checked. The getter probably reads price elasticity before the other radios, so SaveChanges kept PriceElasticity. The fix clears the checkbox first. The test sets both fields to PriceElasticity, builds a new panel, and raises Application.Idle once so the profile radios settle. Then it checks the light-duty radio, saves, and expects FixedForecast and FixedFleetShares.

The idle handler is attached to the static Application.Idle, and its closure captures the panel, so a disposed panel is never released. The fix keeps the handler in a local and removes it in the panel's Disposed event. To test that, I create, initialise and dispose a panel in a separate static method that returns only a WeakReference. If the panel were a local in the test method, the JIT might keep it alive and the test would fail for reasons unrelated to the fix. Then I run GC.Collect, wait for finalizers, collect again, and assert the reference is dead.

The input panel test builds a real Form, shows it, and fills the five file boxes with the sample workbooks. The box names follow the ux_ plus lower-camel name plus "File" pattern. The test checks SettingsChanged, subscribes to ParsingChanged to record the thread it fires on, and calls SaveChanges. It then pumps Application.DoEvents until the event has fired and Parsing is false, with a thirty-second limit so a hang fails instead of blocking. It asserts the event ran on the test thread, that MarketData has three manufacturers, and that ScenariosFile was saved into the InputSettings. How the panel moves the loading work onto its owning thread still needs a look on the panel side.

In the parser tests I split the copy-and-modify helper out of Broken, so a test can change a sample and parse it without expecting a failure. These tests need usings for compression, serialization, the binary formatter and threading.